The tracking test for unsent events breaks other tests and is hard to diagnose. It forces failures by pointing the process-wide HTTP proxy at a dead local address and never restores it. It also checks two behaviours at once: saved events are reloaded, and one round sends at most ten. I want each behaviour covered by its own test, without changing global networking state.

Right now UnsentEventsAreSavedAndReloadedAndARoundSendsTenAtMost sets HttpClient.DefaultProxy to a dead proxy on 127.0.0.1 so that twelve sends fail. It saves them, checks that BIEvent#11 exists, then starts the server and reloads a manager. It waits for ten "saved" receipts and, after ten more frames, asserts exactly ten. DefaultProxy is static and never reset, so every later test in the process inherits the broken proxy. When the assertion fails, I can't tell whether reloading or the per-round cap is at fault.

I'll split it into two tests. The reload test starts the server first, sends one event, calls SaveEventsToMemory and clears the manager object. It then reassigns PlayerPrefs.FilePath to itself, which probably makes PlayerPrefs reload from the file, so the test goes through the saved data and not just memory. A fresh manager must leave no BIEvent#0 key behind. After one more send it must account for exactly two "saved" receipts. For the cap, I don't need failed sends to create a backlog. I can write twelve BIEvent# entries into PlayerPrefs directly, send one more, and assert that "ten" stays at 10 even after extra frames. Distinct tags keep the two tests' counts apart.